Nothing checks what a kiosk customer gets when a category extra is marked as checked by default. Such an extra should appear already ticked on the product order page and, if the customer leaves it ticked, be added to the cart line with its price in the line total. This needs a regression test.

The kiosk tests already drive a takeout order from the catalogue: pick a category, pick a product, then add it to the cart. None of them sets ChkDef on a seeded extra, so the path where an extra starts out ticked has no coverage. That path goes from the seed data into the KioskExtrasComponent's checked state and from there into the cart line. If it broke, the kiosk would silently drop or misprice an extra the customer never unticked. I plan to reuse the StartIn hook to flip ChkDef on the second extra of the first category before the app starts, rather than adding a new seed fixture.

The test needs to wait for the product page to settle, with UnitPrice at 2.5 and the extras component's Extras loaded. Without that wait it could read the list before it is built. It should then assert that extra 2 is IsChecked and add to cart without touching anything. Finally it should pin both the line's single extra id (2) and a total of 2.8, which probably reflects the extra's price on top of the 2.5 base. Checking the id alone would not catch a pricing slip.